In the car update code, the local that holds Game.Instance.levelBackAmount is named as if it were a brightness value. That name misleads anyone reading the removal condition. It should say what it actually holds, and car removal behaviour must not change.

Each update, after m_controller.Move, the car copies Game.Instance.levelBackAmount into a local called levelBrightness. It then sets shouldDestroy when that value is at least 1f. The comment just above already talks about "full levelBackAmount", so the name and the comment disagree. A reader could easily assume a lighting value controls despawning. For cars on the main road the value is ignored anyway: shouldDestroy is reassigned from camera distance, falling below y -1.0, capsized time and time stuck at low speed.

The fix is a local rename to levelBackAmount, matching the field it reads and the comment. Inlining the field access would also work, but keeping a named local keeps the off-road condition easy to read. The variable is declared inside this method, so nothing outside it should need to change, though I'll check it isn't used further down. The comparison stays >= 1f, so behaviour is identical. No new test is needed beyond confirming that off-road cars still despawn at full levelBackAmount.